Two bugs show up between overs and during ads. After the break at the end of an over, the ball display starts the next over at "overCount.0" rather than at ball 1, so balls are numbered one off. Separately, the ad panel stays on screen after its video finishes. The next over's balls should show 1 to 6, and the ad panel should close on its own once its video has played.

In overCounter, when an over ends, count is reset to -1. The next call increments it to 0, which displays as overCount.0 before the real balls 1 to 6. Resetting count to 0 makes the first ball of the new over display as .1. I have to check what else reads count between the reset and the first ball, such as the break text, so that a value of 0 there is harmless. A test should bowl six balls after the break and expect "1.1" through "1.6".

For the ad, nothing currently reacts when the VideoPlayer on adPanel finishes. I'll subscribe endOfVideo to loopPointReached in the same setup method that reads PlayerPrefs. A timer is the other option, but it would duplicate the clip length and drift from it. I still need to confirm that endOfVideo hides adPanel and has the (VideoPlayer) signature. A test should confirm the panel is active just before the clip ends and inactive just after.